A touch on the ally launcher on Freind should always give it a fresh volley of 3 shots at the touched target, the first one at once. Today a touch only moves up the next shot, so it fires nothing once the launcher's shots are used up.

Right now Start_fire only sets nextFireTime to Time.time. The firing loop still needs a target and RagbarNumber above 0, and each shot spends one. So a touch after the count reaches 0 brings no shot at all. A touch in the middle of a volley only pulls the next shot forward and does not add any. The real fault is that the touch never refills the count. I'll set RagbarNumber to 3 in Start_fire. I'll do this instead of adding to the count, so a touch gives exactly one volley of 3, which probably matches what EnemyKiller's reload gives. I'll also update the class summary to say that both give a volley of 3.

One edge case: a touch in the middle of a volley resets the count to 3, so any shots left over are dropped, not stacked. The test should pin three things. A touch fires a shell at the far target at once. The touch's volley goes on at fireRate spacing. After that volley runs out, a second touch still fires at once.